While a journal run is in progress, the tray console stops responding: its menu does not open, and the program cannot be exited until the agent finishes. Separately, when the agent goes idle for too long, the kill meant to stop it leaves the agent running, so the restart ends up beside a process that is still alive. Exiting can also fail when no agent object is held. The console should stay responsive during a run, an idle agent should really be stopped before it is restarted, and exiting should work whatever state the run is in.

The journalTimer has its SynchronizingObject set to the form, so journalTimer_Elapsed runs on the form's thread. That handler is the loop that starts the agent and watches it until it exits, restarting it after exit code 1 or an idle kill while myRestartCount is below GlobalConfig.getMaxRestartCount(). For the whole run the form's thread is busy, so the tray menu gets no answer. I will set the SynchronizingObject to null so that Elapsed runs off the form's thread. I will not move the watching into a separate thread of its own, because the timer already provides one. Anything in the run that touches the form or the tray icon will now be on the wrong thread, and that still needs checking. So does whether a second Elapsed could start while a run is still going.

killProcess passes the configured program, a path with an .exe extension, directly to Process.GetProcessesByName. That call matches only bare process names, so it finds nothing. I will reduce the name with Path.GetFileNameWithoutExtension first. The exit handler tests !myAgent.HasExited whenever isRunning is true. After an idle kill, myAgent is set to null, so the handler needs a null check. Since each restart replaces myAgent, I will dispose the previous Process after the new one starts, and dispose the killed one before it is dropped, so handles do not build up across restarts.

A test should run the form on its own STA thread, with an agent script that just sleeps. It should check that BeginInvoke on the form completes within a few seconds while the agent is being watched. With a one-second idle limit and one restart, it should also see "Journal agent has been idle for 1 seconds" and "Restarting journal agent (1)" in the log. Afterwards it should let the run finish and close the form cleanly.